Building the website should copy each person's picture, scaled to the box, into the output folder with no error box, even when the picture path uses forward slashes or mixed separators. Today the file name is only split at a backslash, so such paths produce a wrong file name and a wrong save target. Pictures should land in the output folder under their own name on every platform.

When the picture file exists, the routine loads it into a Bitmap from the raw path. It then takes strsrc, the bare file name, with Mid from LastIndexOf("\") + 2. For the scaled case it saves to strDirectory & "\" & strsrc. If the path is separated by "/", as in a picture stored under the family's images folder with a forward slash, LastIndexOf returns -1. strsrc then becomes the whole path, and the save target becomes the output folder glued to a full path. On a system where "\" is not a separator, the load and the save probably fail outright as well. My fix is to look for the last "\" or "/" with LastIndexOfAny, so a mixed path like "C:\pics/a.jpg" still yields "a.jpg". A name with no separator keeps working, since -1 + 2 = 1 leaves the whole name. I also turn "\" into "/" in the load path and the save path, because .NET on Windows accepts "/" too. That is simpler than rewriting each call with Path functions.

The File.Exists check still gets the raw filename, and the unscaled branch is untouched, so both still need a look on non-Windows systems. A test should save a PNG under the images folder with a "/" path, attach it to a person, build the site and check that the scaled copy appears in the output folder under its own name with no error box.